The planet settings screen is now split into tabs (general, audio, controls, player list, more), and each tab's widgets sit inside that tab's own content. The planet scene test still drives the camera sensitivity slider and the language dropdown as if they sat directly under the settings view, so it no longer finds them. It should reach them where they now live. It should also check that the tabs behave as intended: choosing the "more" tab leaves only that tab's content visible, and that tab shows the version text, "Version 1.0.0". Without this check, a broken tab switch would go unnoticed.

In the settings part of the planet test, the script clicks the settings button and types 90 into the camera sensitivity slider. It checks that the camera blackboard's sensitivity x lands between 0.299 and 0.301. It then picks "English (US)" in the language dropdown and checks that the loaded culture changes from en-GB to en-US. Both commands address the widgets as direct children of SettingsViewUI(Clone). The settings template has been reorganised: cameraSensitivitySlider and languageSelectorDropdown are now reparented under generalTabContent, along with the player name, level and graphics selectors. Those two paths now point at nothing.

The simplest fix is to insert generalTabContent into both paths. That tab is the one left active at first, so the slider and dropdown stay reachable without clicking a tab. I could look the widgets up by name anywhere in the hierarchy instead. But the explicit path also asserts where they live, and that is part of what I want the test to protect. The sensitivity and language assertions themselves stay as they are.

Beyond the moved widgets, the tabs need coverage of their own. After the language check, I take the settings view's transform with GameObject.Find. I click moreTabButton and wait, then gather the names of the five tab contents whose gameObject is activeSelf. The joined result must be exactly "moreTabContent". That one comparison catches two faults: the more tab failing to show, and the previously active general content staying visible. Using activeSelf instead of activeInHierarchy keeps the check about each content's own flag, not its parents.

The "more" tab should show the version when it opens, so I also read the TMP_Text on moreTabContent/versionText and expect "Version 1.0.0". That text is probably written by the view when the tab opens, not baked into the template. Whether the real view code fills it on opening still needs a look. The existing back-button click that leaves settings keeps its path, since backButton was not moved into any tab. The emote steps that follow are untouched.